When the reference device's tolerance class was never read, printing the data logger report fails: building the report parameters throws on the missing tolerance value instead of printing the report with that field left empty. Printing should work for such a device. The printing code should also stop leaking its print document and the per-page images, so that repeated printing does not pile up GDI resources.

While building the report parameters, the printing class reads DeviceRef.Tolerance.Value.ToString(). Tolerance is a nullable, and a reference device whose class was never read has it null, so .Value throws and the whole report fails. I'll use Convert.ToString(DeviceRef.Tolerance) instead. A boxed null nullable converts to an empty string, so the RefDeviceTolerance parameter is just blank and every other parameter is built as before. I could check HasValue and fall back to a placeholder, but an empty field is the natural result and matches the Conversions.ToString(Tolerance) change that fixes the same kind of read in the form that shows txtKlasse.

While I'm in this class I'll also fix two leaks. The Dispose path releases _ReportOutputStreams but never disposes PrintDoc, so I'll dispose it there as well. PrintDoc_PrintPage creates a new Metafile for every page and never disposes it. I'll wrap each one in a using block around the DrawImage call. The page index increment and the PrintRange handling after it stay as they are. A test should print the data logger report with a reference device whose Tolerance is set to null and check that the report still renders, for example that the page text contains the report title.